Reading a WAVEFORMATEX header from a stream assumes each single Read call fills the whole request. When a stream returns fewer bytes, such as a network or buffered stream, or one that ends early, the format is parsed from a half-filled buffer without any warning. A truncated fixed header should fail clearly, and reading the optional extra bytes should be dependable.

Right now the method allocates an 18-byte buffer, calls stream.Read once, and takes the Int16 at offset 16 as the extra length. If that is positive, it resizes the buffer and calls Read once more for the extra bytes. Stream.Read is allowed to return fewer bytes than asked for, and both return values are ignored, so the struct can be built from zeros with no sign of a problem. I'll add a small private helper that keeps calling Read until it has count bytes or Read returns zero or less, and returns how many bytes it got. The core 18 bytes must be there, so a short count becomes an EndOfStreamException.

The extra bytes need a different rule. After a 16-byte PCM format chunk, bytes 16–17 are really the start of the next chunk's id, so extraLength can be a large bogus value. Throwing in that case would break files that parse today. So I leave unread extra bytes as zero, the way the resized array already does, and add a comment saying why. Tests should cover a stream that returns one byte per Read, a stream shorter than 18 bytes (expect EndOfStreamException), and a PCM chunk followed by data, where parsing should still succeed.